This page and the download page don't build. Their references to the localized strings through Resources.AppResources (the no-connection alert, the abort-download prompt, the "installing" label) don't resolve. They should compile and show the same localized texts as before.

Inside a Xamarin.Forms page, the simple name Resources probably binds first to the page's own Resources property, which is a ResourceDictionary, not to our UXDivers.Norvivo.Mirimex.Resources namespace. Because of that, Resources.AppResources.strAlertTitleNoConnection and the similar references are looked up as members of the dictionary and fail. The same pattern appears in the no-connection DisplayAlert here and in the download page's OnAnnullaClicked and InstallazioneInCorso handler.

One fix is to write the fully qualified name everywhere, but that is long and repetitive. I'll add a using for UXDivers.Norvivo.Mirimex.Resources and refer to AppResources directly, and do the same in the download page. The string keys and the alert arguments stay as they are, so behaviour shouldn't change. I still need to check that no other AppResources type becomes ambiguous and that other pages don't use the same Resources.AppResources form. The real check is that the project builds; beyond that, the no-connection alert should still show the localized title, description and button text.